The fields that track the last whisper in the chat controller have misleading names. They read like booleans ("isPrev…"), and the one holding a timestamp is called a duration. Anyone reading the duplicate-whisper check, or the couple-message path that also writes to these fields, can misread what is stored. I want names that say what they hold, with no change to behaviour, so the 0.5 s duplicate-drop logic is easier to follow and maintain.

Three private fields, isPrevNick, isPrevMsg and isPrevDuration, hold the sender nick, the message text and the Time.time of the last whisper or couple message. The whisper handler drops a message when the nick and text match and Time.time minus the stored value is under 0.5f. Otherwise it updates all three and enqueues a WhisperFr ChatParam. The couple-message handler writes the same fields without checking them. The "is" prefix suggests bools, and "Duration" is wrong, because the value is a point in time and not a length. I'm renaming them to prevNick, prevMsg and prevTime. prevTime fits the subtraction from Time.time.

This is a pure rename. The comparison, the 0.5f window, the use of scaled Time.time, and the fact that couple messages still feed the tracker all stay exactly as they are. The existing comments already describe that shared-tracker behaviour, so they need no edit. The fields are private, so references should be limited to this class. Because it is a partial class, I still need to search the other parts for any use of the old names before I rename. No test should change its outcome. A duplicate whisper inside 0.5 s should still be dropped, and a whisper sent after a matching couple message inside that window should still be dropped too.